The messages page updates its bound message list and rebuilds its page panel directly inside the "SuccessfulMessagesResult" handler. That handler runs on whatever thread the MessageManager sends from, not the UI thread. UI-bound state should change only on the main thread, so the list and panel update reliably without threading errors.

The subscription to "SuccessfulMessagesResult" calls _vmMessages.PrepareMessagesForDisplay(pageModel) right in the callback, and the existing comment admits it is not marshalled to the main thread. SetupPagelPanel runs there too when pageModel and its CurentPage are non-null. Both change what the page binds to. Touching them from a background thread is the probable cause of missed refreshes or cross-thread exceptions. The same pattern shows up in the recipients, residents and contact selector handlers, and those are being wrapped in the same way.

I'll wrap the whole body in Device.BeginInvokeOnMainThread rather than only the panel call. Then PrepareMessagesForDisplay and SetupPagelPanel still run in order on one thread, and SetupPagelPanel probably depends on what PrepareMessagesForDisplay sets up. The null check moves inside unchanged, so a null result or a missing current page still leaves the old panel. The dispatch is asynchronous, so the subscriber returns before the UI updates. A test should deliver a result from a background thread and check that both calls run on the main thread, and that a null pageModel skips the panel rebuild.